In the report code, the result of SelectFirstRow for a buyer's sales totals is held in a variable named `table`. It is a single row, not a table, so the name misleads anyone reading the code that fills monthsaletotal, monthsalecount, alltotal and totalsalecount. The variable should be named for what it holds. Behaviour must not change.

The code calls dbHelper.SelectFirstRow(sql), checks the result for null, and then reads monthtotal, monthcount, total and count through AppUtils.FetchValue<decimal> with a default of 0. It stores those values into item. The variable holding that result is called `table`, which suggests a DataTable. In fact it is the first row of the aggregate query. I'm renaming it to `totals` because that says what the row carries. The alternative `row` would also work, but `totals` matches the four sums and counts. The null check, the column names, the decimal type and the zero defaults stay exactly as they are. The existing comments about ifnull and about counts being stored as decimal remain accurate.

The same clean-up of misleading local names is being made in the other report files, for example `employees`, `sql`, `result`, `sqlXTypes` and `btypeTypeid`. The rename is purely local, so nothing outside this method depends on it. No new test is needed beyond confirming that the build succeeds. An existing report test, if there is one, should still produce the same four values for a buyer with orders and zeros for a buyer without any.